The RankAwardPopup code, and similar UI and effect scripts across the project, is full of redundant explicit casts. Examples are wrapping a Transform in a cast to UnityEngine.Component before calling GetComponent, or casting a Text or Image to Component just to reach its transform. These casts make simple lookups hard to read and hide what the code actually does. The goal is to strip the needless casts so the lines read as plain member access, with no change in behaviour: the same children found, the same objects shown or hidden, and the same positions set.

In RankAwardPopup.Create every child lookup is written as a cast of popupRoot.Find(...) to UnityEngine.Component, followed by GetComponent<Text> or GetComponent<Image>. The close button is fetched the same way, by casting base.transform to Component. Further down, in the code handling the "4-8" award and the "3-" awards, rankImage and goldNumText are cast to Component before .transform is read. For the rank frame this happens twice, once more on transform.parent before .gameObject. None of these casts do anything. Transform already derives from Component, and Text and Image are Components too, so transform, gameObject and GetComponent are reachable directly. The casts are pure noise and make it hard to see which path is being looked up and which object is toggled.

The fix is to drop each cast and keep the member chain as it is. The Find paths stay exactly as written: "Main/Title", "Main/RatingTitle", "Main/SeasonText", "Main/RatingText", "Main/RankFrame/Image" and "Main/Get/Num". The SetActive(true) and SetActive(false) calls on the rank image's parent stay the same. The two positions assigned to goldNumText's parent, (-17f, -4.3f, 0) and (-5.7f, -4.3f, 0), stay the same as well. I am not changing anything else: not the branch structure, not the StringManager keys, and not RegisterButtonEvents.

I considered caching the parent transforms or adding a small helper to get components by path. That would be a real refactor with its own risk. The point here is readability at zero behavioural cost, so a one-to-one removal of casts is right. The same pattern shows up in other files, and I am applying the same treatment there. Examples are the slider lookup in BattleOverPanel, the owner and aircraft transforms in FXWall and FXBolt, the Renderer and Collider casts in FXStealth, FXMissle and the race NPC code, and the object cast inside Debug.LogError plus the bool/Object cast in CameraFollowSkill.

Edge cases are few, and they are where a cast is not purely upcasting. In CameraFollowSkill the condition `(bool)(UnityEngine.Object)m_target` becomes a bare `if (this.m_target)`. That still goes through UnityEngine.Object's implicit bool operator, because m_target is a GameObject, so destroyed objects still test false. In Debug.LogError the object cast on size.y only affected how the concatenation overload is picked. float + string still produces the same string. For owner and item in the FX classes, I should check that their declared types expose transform and GetComponent directly. They probably derive from MonoBehaviour, or there would be nothing to cast from. If any had an explicit interface member or a hiding `new transform`, removing the cast could change which member binds, so each such type deserves a quick look.

There is no new logic to test. The meaningful check is that the project still compiles and that the popup behaves the same. In a test or manual pass, open RankAwardPopup for a "4-8" award, another first-branch award and a "3-" award. Confirm the rank frame is shown only for "4-8", and that the gold label's parent lands at the x offsets above. Also confirm the close button still responds.